Selecting the Settings, Run Mode, Location Events, hidden store/restore settings, or any profile entry in the main list does nothing today, because those items get no pages built behind them. Each should get its own page setup so the menu structure is complete.

The switch that builds the basic contents behind each main item handles only the earlier cases. It ends in a comment listing "MainSettings", "MainLocationEvents", "MainRunMode", "MainInvisibleStoreRestoreSettings" and "Main<PROFILE>" as still to come, and the default branch just breaks. So those items fall through with nothing built. MainInvisibleLayout stays out of the switch because its menu handlers fill it.

I give each fixed name its own case, calling a builder that takes the SensePanelMoreItem by ref. I put the builders in separate partial files of frmListDemo so this file doesn't grow further. They start out empty and get filled in later. Profile names are user-defined, so they can't be literal cases, and the default branch becomes the profile builder. The catch is that any unrecognised item then gets treated as a profile. I still need to check that nothing else, MainInvisibleLayout in particular, reaches this switch and gets profile pages by mistake. A test should pin each named item to its builder and an arbitrary profile name to the profile builder.